In Leave Management, choosing an employee to see the allowance for a new leave corrupts a different leave in the pending list. The leave in the last formatted row quietly takes on the chosen employee, the new leave's type and its end date. If that leave is then clicked and authorized, it is saved under the wrong person, type and dates, and the Leave TimeTable report lists it wrongly. Looking up an allowance should change nothing in the pending list. An authorized leave should keep its own employee, type and dates.

Right now lvPending1_FormatRow assigns each formatted row's model to the form field p, and only then checks whether LeaveEnd is on or before today to colour the row red. maxAndAccrued works on that same p. Its own summary says it overwrites the type, employee and end date of whatever model object p points to. So after the list is drawn, p is the model of the last formatted row. Selecting an employee in cboEmployees to see accrued and allowed days then writes the new leave's details into that pending leave's object. Nothing looks wrong on screen until someone clicks that leave and authorizes it. The authorization then carries the other employee and the new leave's type and end date.

The cause is that one field is shared between drawing rows and building the new leave. The narrowest fix is to stop FormatRow touching p at all. It only needs the row's LeaveEnd for the colour check, so it can cast e.Model to employeeLeave locally. I prefer this to copying the model inside maxAndAccrued or guarding it with checks. The formatter has no reason to change form state, and with this fix the list's objects are no longer exposed to the allowance lookup. I will also rewrite the summary of maxAndAccrued to say what it should do: fill in p with the new leave's type, employee and end date and show its accrued and allowed days.

The old summary also notes that maxAndAccrued throws when p is Nothing, and that the callers' empty Catch blocks swallow the error. With FormatRow no longer supplying an object, I still need to check where else p is assigned. Probably it is set when a new leave is started or when an employee is chosen. If nothing assigns it before maxAndAccrued runs, the allowance display would fail silently, and I need to confirm that does not happen. The red-row rule itself is unchanged. Its exception handling stays as it is.

The test has to reproduce the exact sequence. It inserts a second employee, MENSAH, with an approved PAID ANNUAL LEAVE of 4 days from 7 to 10 December 2099, so that leave sorts last in lvPending1. It sets ModMain's Hr and GM flags, restoring them in a Finally, and selects the OWUSU clerk in cboEmployees. Setting SelectedIndex alone does not fire SelectionChangeCommitted, so the test invokes OnSelectionChangeCommitted through reflection. It then selects the last object in lvPending1, raises its click, lets the form settle, and expects a single "Authorized" message from btnAuthorize.

The check that matters comes afterwards, in UIEmployeeLeaveTimeTableRpt. The test runs the report from the leave date to ten days past its end. It then reads dtLeaveTimeTable from the non-public dsHr property. It should find days 7, 8, 9 and 10, and every row should carry the MENSAH employee's ID and PAID ANNUAL LEAVE. A wrong employee or type would show up in those rows. A stretched end date would show up as extra days in the report.